The confirmation-email note type is hard-coded as the literal 9 in two places: the notes-type name lookup and the note insert. The two must stay in step. Both should follow the project's shared definition of this note type so they cannot drift apart.

Right now the code sets a local value to 9 and uses it to filter tpsNotesTypes for the display name in refNoteType. Further down, it passes a separate literal 9 to currentNotesClass.insertNewNoteItem. The comment above the lookup already warns that these two uses must change together. Nothing enforces that, though, because the insert call does not reuse the local variable. If someone edits one number and not the other, the saved note gets a type id that does not match its stored name.

I'll point both places at innConstants.confirmationEmailNotesType. That is the project's own name for this note type, so a future change happens in one place. I still need to check that the constant exists there and holds 9, so behaviour stays the same. Reusing the local variable in the insert call would also tie the two together, but only inside this method. The shared constant keeps this method consistent with any other code that means the same note type. The other insert arguments stay as they are. A test should check that the inserted note's type id equals the constant and that refNoteType is the name looked up for that same id.